When I click another cell while an edit control is open, the edit ends, but the keyboard focus does not land on the grid. Keys typed next go nowhere useful. After such a click the grid itself should hold the focus, so keyboard navigation and typing continue at once.

When an edit ends, the current code reads the value back if it is saving and notes whether the control held the focus. It then only hides the control's parent with Visible = false and calls vGrid.Focus() if the control had focus. The hidden host stays among the grid's child controls. I believe WinForms keeps it as the grid's active child, so a later Focus() on the grid gets passed on to that hidden container and never lands on the grid itself. So I also remove ctrl.Parent from vGrid.Controls after hiding it, and leave a comment explaining why hiding alone is not enough.

The mouse-down handler in the grid also needs an explicit Focus() after closing the active edit, because clicking should focus the grid even when the edit control never had focus. A test should send real WM_LBUTTONDOWN and WM_LBUTTONUP messages through WndProc while a TextBox edit is open. A MouseDown handler should end the edit, as the forms do. The test then asserts grid.Focused. I still need to check whether the host is re-added to the grid when the next BeginEdit runs.